The labeler's logging and request-building code wraps strings in needless formatting. Several debug calls format the message first and then pass the finished text to a logger that formats it again. Other places send a plain literal with no placeholders through string.Format. Both make the code harder to read and give false hints that something is being substituted. The double-formatted log messages are also fragile if a formatted value ever contains a brace. I'd like this cleaned up so each message or path is built once and in the obvious way. Log text, API request paths and status messages must stay exactly as they are today.

Right now the poll timer setup and CheckForLabels call _log.DebugFormat(string.Format("...{0}", value)). The message is formatted once by string.Format, and DebugFormat then treats that result as a format string with no arguments. The output is correct only because poll_interval is an int and PollRunning is a bool, so neither produces a brace. If a value that could contain '{' or '}' were ever logged this way, the second pass would misread it and probably throw or garble the line. Separately, the requests for "status/machine" and "employees/login" and the "Error retrieving labels." status message are passed through string.Format with no arguments and no placeholders. That does nothing except suggest that a value is being substituted. GetRunningVersion also stores the version in a local only to return it.

The fix is to pass the format string and its argument straight to DebugFormat, which is the purpose of that method. The literal strings should be used directly, and GetRunningVersion should return the expression directly. I could instead keep string.Format and switch to _log.Debug, but that discards the logger's deferred formatting for no gain. The same argument rules out interpolated strings here. Calls that already build a message with real arguments, such as the RestClient base URL and the Authorization header, are correct and stay as they are.

The visible result should be identical. The log lines read the same because DebugFormat substitutes the same single argument into the same template. The resource paths and the status text are byte-for-byte the same literals. None of the literals contain braces, so removing string.Format cannot change how they render. Sibling service classes have the same kind of noise, such as label paths wrapped in String.Format("{0}", ...), a redundant Count() call on a list, and a redundant ToString() passed to DebugFormat. I'll tidy those together so the project is consistent, but each of those still needs a look to confirm the output is unchanged.

This is hard to cover with a meaningful unit test. If anything is pinned down, it should be that GenerateApiRequest and the login request still target "status/machine" and "employees/login", and that the poll debug message still renders with the interval value. A logging appender capture could confirm the message text if one is already set up in tests.